The page writer reaches the SQL parameter helper through a `Utility.` qualifier. The data-access layer is being reorganised, and the writer should refer to the helper the same way the rest of the code now does. The procedures and parameters it builds for pages must stay exactly as they are.

The page writer sets up two special cases today. When `FindBySiteID` is set and `SiteID > 0`, the fetch-all procedure becomes `Page_FetchAllForSite` with an `@SiteID` parameter. When `IncrementCount` is set, the update procedure becomes `Page_IncrementCount` with `@PageID`. Both build their `SqlParameter[]` through `Utility.SqlParameterHelper.CreateSqlParameters`. The `StoredProcedure` base now holds `ProcedureName` and `Parameters`, and `DataHelper` passes them to SqlHelper. The `Utility.` prefix probably no longer matches where the helper lives, or at least not how other writers call it.

I'll call `SqlParameterHelper` by its plain name and leave the arguments unchanged. That needs a using directive for the helper's namespace, which I still have to check at the top of this file. A namespace alias would also work, but it adds nothing over a plain import. I also need to make sure no second `SqlParameterHelper` type becomes visible, which would make the name ambiguous. A test should pin down three things. A site fetch gives `Page_FetchAllForSite` with a single `@SiteID` carrying the ID. An increment gives `Page_IncrementCount` with `@PageID`. A `SiteID` of 0 keeps the default procedure name.